In the Room setup code, the two locals holding the Room_Walls and Room_Destructibles components have cryptic names, rW and dM. dM doesn't even match its type. The names should say what they hold so the initialization reads clearly, with no change in behaviour.

In this setup method the walls object is reparented under the room and renamed. Then its Room_Walls component is fetched into a local called rW, which supplies _roomLight and _roomEntryDestination. The destructibles object gets the same treatment, and its Room_Destructibles component goes into a local called dM. That supplies _percentageToDestroy and _roomExit through RoomExit.Respawn(). rW is only terse, but dM is misleading, because nothing about "dM" points to Room_Destructibles. A reader has to scroll back to the declaration to know what it is.

I'll rename them to roomWalls and roomDestructibles, the lowerCamel forms of their types. That matches the field naming nearby better than inventing new abbreviations would. Both locals are scoped to this method, so every use is here and nothing else in the project has to change. I'll make sure the new names don't collide with an existing field or parameter in this method. Nothing observable changes, so no new test is needed. Existing room-generation behaviour should stay the same, including the light, entry, destroy percentage and respawned exit.